The shop has no way to see which lots are about to expire, or already have. Each product that keeps lots has a number of alert days configured, but nothing uses those days to flag lots. We need a list of the lots whose expiry date falls within their product's alert window or is already past, soonest first. Each entry should carry the product's name and days, so staff can pull or sell the stock in time.

The repository already has configuracionAlerta, which returns each product's alert configuration with IdProducto, Nombre and Dias, and the context exposes Caducidades, the lots with their FechaCaducidad and Existencia. I'll add productosPorCaducar. It loads the lots that have an expiry date into memory and joins them in LINQ-to-objects with the alert list on IdProducto. It keeps a lot when FechaCaducidad <= DateTime.Today.AddDays(Dias), orders by FechaCaducidad and projects new Caducidade rows that carry Nombre and Dias. I join in memory and don't try to translate the join, because configuracionAlerta already returns a materialized list. That also keeps the per-product AddDays out of SQL.

A product with no alert row drops out through the inner join. Lots with a null date are filtered out before the join. Expired lots still match, since the condition has no lower bound. I also drop the unused Despachador using. A test should pin down several cases: a lot exactly on the boundary day is included, an already expired lot is included, a lot beyond the window is excluded, and the result comes back in ascending date order. Whoever consumes this list still needs a look.